Enemy behaviour scripts use several different names for the same queries on the animation tracker: the tick within the current frame, the current frame index, and whether the animation has ended. Depending on the file they appear as FrameTimer/CurrentFrame, GetFrameTick/GetFrame, CurrentFrameTick/CurrentFrame, or IsDone. This makes the scripts harder to read, compare and copy between enemies. The Creature's coroutines should use the same naming as the boss scripts, so that every behaviour reads the same way. Each coroutine must keep its current behaviour: the same frames, the same hitbox updates and the same movement.

Every coroutine in Creature follows one pattern. It waits while IsLocked() is true. On the first tick of each animation frame, which it checks as Renderer.FrameTimer() == 0, it switches on Renderer.CurrentFrame() and does work for that frame. That work is rebuilding BodyBoxes, nudging Position by 25 units on particular frames (2 and 5 in the walk loop, 8 in the later one), or, when stop is set and the frame is 5, handing off to pick_attack_beh(). Only the accessor names matter here. The logic tied to them is correct and must stay exactly as it is.

The trouble is the vocabulary. Boss already uses FrameTick() but still calls CurrentFrame(). Boss2 uses GetFrameTick()/GetFrame(). BossAttacks2 uses CurrentFrameTick()/CurrentFrame(), IsDone() and CheckFrameTween. Creature uses FrameTimer()/CurrentFrame(). These files are being moved to one set of names across the board: FrameTick() for the tick within a frame, FrameIndex() for which frame is showing, IsFinished() for completion and SetTween for the tween call. Creature is one of the files still on the old spelling, so its calls need to follow.

I will do a straight rename at each call site: FrameTimer() becomes FrameTick() and CurrentFrame() becomes FrameIndex(). The conditions, case labels, box coordinates and offsets stay untouched. I could add forwarding aliases on the tracker so that old and new names both work. That would leave the mixed vocabulary in place and let new code keep drifting, and the point is to settle on one spelling. In principle I could also cache the frame index in a local once per tick, as one Boss coroutine does with its frame variable. That would change the shape of each coroutine for no real gain, so I will stay with the minimal rename.

The tracker itself has to expose FrameTick, FrameIndex and IsFinished, and every caller has to agree on them. That means the Boss, Boss2 and BossAttacks2 call sites, plus any others, which I still need to search for so none is left on an old name. I also need to confirm that FrameTick() returns the same value FrameTimer() did. In particular, "0" must still mean the first tick of a frame. Otherwise every `== 0` gate here would fire on the wrong tick and the hitbox changes would shift by a tick. The same check applies to FrameIndex() against CurrentFrame(): both must be zero-based over the same frame list, or frames 2, 3, 5 and 8 would map to different poses.

For verification, a build catches any call site I miss. Behaviour is the real risk. A useful test steps a Creature's walk coroutine through a known animation and checks three things. BodyBoxes must be replaced on frames 0 and 3. Position must advance by 25 per step on frames 2 and 5. With stop set, the coroutine must end on frame 5 and queue pick_attack_beh. The results should be identical before and after the rename.